Many player tests open clips by resolving IShellServices from the ServiceLocator and calling OpenFile on it directly, each one repeating that step. The tests should open files through one shared route, so that how a test opens a clip can be defined or changed in a single place.

Right now every test that needs clips inside the player domain does ServiceLocator.GetService<IShellServices>().OpenFile(path), either inline or through a local shell variable. The pattern is copied across many tests: the clip-info and multi-clip tests in this file, and also the playlist, GPIO, as-run log, project save, web API and mirror mode tests. If opening a file ever needs more from a test than a bare shell call, I would have to fix every copy. PlayerDomain already holds shared helpers such as Run, MakeClip and WaitFor, so an OpenFile helper fits there better than a base class or a new per-file helper.

To start, I make PlayerDomain.OpenFile do exactly what each call site does now, and change no test's meaning. Every test that had a shell local drops it. In the unsaved-project test the shell variable is used more than once, so I remove it only after replacing all of its uses. Other tests that call IShellServices still need a look. The existing tests already pin the behaviour down, since they still expect the same clips to appear in the same order.